The test harness cannot yet drive the upload, proxy and card scenarios. When a test fails inside its isolated session, the assertion details get lost crossing the domain boundary, and forms left open, message boxes especially, can keep the domain from unloading. A button click that opens a modal message box blocks the test, so it hangs. A body passed to the isolated session also has no way to receive per-test inputs, such as which user to sign in as or which files to load. When waiting for a form times out, the message says nothing about which forms are open. These gaps need fixing so the new scenario tests can be written and can fail with useful output.

Right now `Isolated` builds an AppDomain with its own settings home, calls `domain.DoCallBack(body)` and unloads the domain in `finally`. `StartProgram` and `StartMainForm` each start their own STA thread and keep no reference to it. `Click` goes through `OnUi` and so waits until `PerformClick` returns. When `WaitFor` times out it throws a bare "waited in vain".

The upload tests in particular need data passed into the body. They need the user name and the DDD file paths, and they want to reuse one static method across several facts. A CrossAppDomainDelegate takes no arguments, so I'll add `params string[] args` to `Isolated`, store the array on the domain with `SetData`, and give bodies an `Args()` accessor that reads it back through `GetData`. The body itself goes in domain data too. That way a single static `RunBody` can run it inside the domain. `RunBody` catches any exception, writes it to stderr, and rethrows it as a plain `Exception` that carries only the text. An xunit assertion exception may not marshal cleanly across domains, and a generic exception with the full `ToString()` does, so the failure reason survives.

Cleanup comes next. If a body fails halfway through, the main window or a message box may still be open, and its UI thread can keep `AppDomain.Unload` from completing. In `finally`, before unloading, I'll run `CloseAll` inside the domain. It repeatedly closes the last entry of `Application.OpenForms`, which is usually the topmost, so message boxes go first. Each close goes through `Invoke`, with exceptions swallowed, because a form may already be gone or its handle destroyed. It waits 200 ms between attempts and stops after 20 attempts so it cannot loop forever. After that it joins each UI thread for up to 10 seconds. For that to work the threads have to be tracked, so `StartProgram` and `StartMainForm` will both use a shared `StartUi` helper that sets STA, starts the thread and records it in a static list. The list is static in the harness type, so each domain gets its own copy, which is what I want.

`Click` has to stop waiting. Several scenarios, such as loading DDD files or saving proxy settings, end in a modal `MessageBox`. With `Invoke`, the test thread would block until someone closed the box, which never happens. Switching to `parent.BeginInvoke` makes it fire-and-forget. The test then waits for the resulting form or state with `WaitFor` or `WaitUntil`, or closes the box. The cost is that existing callers no longer get ordering for free. I should check that any test that reads state right after `Click` waits for it instead. Most probably already use `WaitUntil`.

For diagnosis, the `WaitFor` timeout will list the type names of the open forms. A hang then shows whether an unexpected dialog was in the way.

Tests to pin this down: the upload tests run `SignInAndLoadDddFiles` with different args and check the message-box text and the work folder. The proxy tests click save and cancel buttons that show dialogs. A deliberately failing body should surface its assertion text and still let the next `Isolated` call create and unload a domain cleanly.